The transition code that may cut `rushSize` reads two per-instance values: the time of the last entry and a one-shot flag that skips the penalty once. Both go by long, unclear identifiers, and so do several neighbouring fields on the same class. The same pattern is copied into several other classes. That makes the 15-second rule hard to read, review or change safely. I want these fields to have descriptive names everywhere they are used. Gameplay must stay exactly the same: same timing window, same one-shot skip, same penalty.

Right now the transition branch compares `Time.realtimeSinceStartup` minus a stored float on `sv` against 15 seconds. The test is negated, so the penalty runs only when the difference is not `<= 15f`. That means exactly 15 seconds gives no penalty, and a NaN difference counts as elapsed. The branch also needs a boolean on `sv` to be false. Inside it, `rushSize` drops by 30 unless either of two static flags is set. After the branch, the boolean is cleared if it was set, and the stored float is overwritten with the current real time on every run. Nothing about this logic is wrong. The issue is that the float and the boolean carry names that say nothing. The boolean's declaration defaults it to true, which is why it acts as a "first entry" skip.

I'm renaming rather than just adding comments. Comments already explain the logic in every copy, and the identifiers still make each one hard to follow. I'm keeping the exact expression shape: the negated `<= 15f`, the separate clear, and the unconditional timestamp write. A reshaped comparison could change how exactly 15 seconds or NaN behaves. This only works as a pure rename if every reference moves together. That covers the field declarations in the partial class, this file's uses through `sv`, and the matching fields in the other classes that repeat this block, including the access through `this.bee`. The boolean is declared private, so I still need to check that every outside access compiles against the type that actually owns it. I'm also renaming the nearby fields for the level name, placed boxes, refill pool, box count and material picks on that class. Those need every use site updated too.

A test should pin the behaviour, not the names. The first entry applies no penalty and clears the flag. A later entry within 15 seconds applies no penalty. An entry more than 15 seconds later reduces `rushSize` by 30 when both static flags are false. The timestamp updates on every entry, including skipped ones.